Several local variables in the warehouse GUI forms have misspelled names, such as dataDetaulParameter, DataEntryHearder, frmSerc and causeAssocited. They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the handler that fills cboDettPar, the detail table for the selected parameter is stored in a local called dataDetaulParameter. It is fetched through DetailsParameterProducts.GetEntrys with the code's single quotes doubled, then wrapped in a DataView. That view filters on Annullato=0 and sorts by Descrizione. The name is just a typo for dataDetailParameter. The same kind of slip appears in other forms too: DataEntryHearder, frmSerc, causeAssocited, m_CsApettoBeni, sanullato. I'd rather fix them all together than leave the spelling uneven.

A plain rename is the right fix because each of these locals is used only inside its own method, and the one field is private. The data access, the filter string, the sort and the SelectedIndex = -1 reset all stay as they are. The only field in the set, m_CsApettoBeni, is private and probably has uses elsewhere in its file that I still need to check, so the build has to confirm nothing was missed. No test can tell the difference. The check is that everything compiles and that the combo still lists only non-cancelled details, sorted, with nothing preselected.